Some methods in the exercise class use vague local names, which makes them harder to read. The four template-text methods for ratings, importances, pairs and calibration each declare a local called `text`, and every study-text lookup writes into it. That reads too much like the `text` element of the study-text tuples and like the template `.Text` properties it is assigned to. `SetTreeViewNodes` returns a local called `flag`, which says nothing about what it tracks. I want these locals renamed so their meaning is obvious, with no change in behaviour.

Each of the four methods, `SetRatingsTemplateTexts`, `SetImportancesTemplateTexts`, `SetPairsTemplateTexts` and `SetCalibrationTemplateTexts`, declares one `string text` at the top. It then calls `TryTakeStudyText` over and over with `out text`. Each call uses an ID from `ExerciseNodeIds` or `AcaNodeIds` and, when it succeeds, copies the value into a template member such as `Header1Text.Text`, `Anchors[i].Text`, `ScaleHeaderText.Text`, `LevelText.Text`, `OrText.Text` or `ErrorString`. The dictionary parameter is typed `IDictionary<string, (int lineNumber, string text)>`, so `text` already names a tuple element. A line like `template.Header1Text.Text = text` then puts two different "text" words side by side. Nothing is broken here. It just makes the code slower to read.

I'll rename the local to `studyText`. That names where the value comes from, the study-text dictionary, and no longer clashes with the tuple element or the `.Text` properties. The importances method also has a loop over `AttImportancesScript` that reuses the same local for `GetImportanceScriptsId`. There the value goes into `scriptText`, and that assignment has to be renamed as well, or the method will not compile. Since it is one local per method, every use inside that method changes together.

I considered switching to inline `out var studyText` declarations at each call site. That would mean a separate variable in every `if`, a bigger change than I need, and a look at which language version the project targets. Keeping a single declared local and only changing its name keeps this to a rename. Pulling the repeated try-and-assign pattern into a helper is a refactor for another time.

In `SetTreeViewNodes`, `flag` starts false and is set to true whenever any of `ExercisePS`, `DesignSettingsPS`, `AttributesPS` or `ProhibitionsPS` returns true from `SetCheckTreeViewNode`. It is then returned. The name `anySettingChanged` describes that OR-accumulation, assuming a true return from `SetCheckTreeViewNode` means something changed. I should check that assumption against that method before settling on the name. The control flow stays exactly the same: the guard on `PrintSurveyMethod.Text`, the `RemoveAt(0)` calls on the node list and on `parentNode.Children`, and the order of the four calls. So a method other than `Text` still returns false.

Every renamed identifier is a local, so callers elsewhere are not affected and nothing outside this file needs to change. The one risk is missing an occurrence. Inside one method that would either fail to compile or, if a field or other name called `text` or `flag` were in scope, quietly bind to it. So I'll check that no bare `text` or `flag` is left in these method bodies.

Tests only need to show that nothing changed. For the template setters, a study-text dictionary with entries for the header, footer, anchor, scale header, level, "or" and error IDs should fill the same template members as before. IDs that are missing should leave the existing values alone, and the importance scripts should still end up in `AttImportancesScript` with overrides applied. For `SetTreeViewNodes`, the result should be true when any one sub-setter reports true, false when none do, and false for any method other than `Text`.